The test project has grown duplicated scaffolding and tests that pin incidental detail. In the configuration tests, two facts load the shipped AGAP ("002") and AGP ("004") Configuration.xml files through the global ConfigurationManager and assert nearly every value: digit counts, log level and path, tracking amplitudes, jog keys, buffer depth, polling interval. Any retuning of a shipped default breaks them without any real regression. These value-by-value checks should go, leaving the structural check that the XSD enumerations match the generated enums. The suite should still fail on real breakage and stop failing on harmless edits.

Right now the configuration tests have a private Load helper. It takes the singleton from ConfigurationManager.GetInstance(), calls loadConfiguration on the path built by Shipped(program), and returns manager.Config. Two facts use it. AgapConfigurationLoadsWhatTheProgramReads checks the "002" file: InstrumentType "CONEX-AGAP", NbDigits 6, Info level, a log path of "\Logs", six tracking numbers, a Y direction and an orientation, six jog keys, DeccelerationStep 10, an empty Positions string, BufferDepth 10 and a Diagnostics delay of 100. AgpConfigurationDrivesXAndYFromTheFirstAndSecondKey checks the "004" file the same way.

The trouble is that these tests mirror the data files instead of testing behaviour. Whoever changes a shipped default, say the tracking step or a jog key, also has to edit a long literal array here, and the test then confirms only that the two copies agree. The loader also goes through a process-wide singleton, so each test leaves that state changed for whatever runs after it. That is one more reason not to keep tests that depend on it just to read constants.

The other option would be to slim the assertions to a few "important" values. But choosing which shipped numbers count is arbitrary, and the result has the same problem on a smaller scale. The check that carries real weight stays: the grid finds the XSD through xsi:noNamespaceSchemaLocation and offers its enumerations, so each enumeration must list the generated enum's values in the same order. That check protects a contract between two artefacts. So I drop both facts and the Load helper, which nothing else in this file will call. Shipped stays because the remaining test still builds paths with it. I need to confirm that no other test class calls Load. It is private, so nothing outside the file can.

The same cleanup runs through the neighbouring test files. The private MotionForm in the motion-controls tests moves into a shared public AppletForm, which now also owns OpenAgap. The copy of Pump in the LED tests gives way to a shared helper pulled in through a static using of Ui. Several controller tests are cut back to write-and-read checks, dropping the ones that waited on moves and state codes. In this file the only change is the removal. I should check that the usings that remain, such as the XSD alias, are still needed by the enumeration test, and remove any that no longer are.

Nothing new needs testing here. What must still hold is that the enumeration test passes for each shipped program folder and still fails if the XSD enumeration order drifts from the generated enums. After the edit I want the whole test project to build and the remaining tests to run without depending on any state the removed loads used to set in the ConfigurationManager singleton.